The UI tests each carry their own copy of "open the Mein Konto tab and log in", and the copies have drifted. One finds fields by index, one skips the remember-me switch, and tab switching is duplicated in several helpers. We want one shared way to do both, so that login behaves the same in every test.

Tab switching and the log-in form are re-implemented in several test classes. Katalog and I9Oturum each have their own Sekme, and one test class has KontoSekmesi. The login copies differ. Some find the fields by the "E-Mail" and "Passwort" placeholders and others take Hepsi<Entry>() or Hepsi<CustomEntry>() by index. The I9Oturum copy never sets the "Eingeloggt bleiben" switch, so it probably inherits whatever state an earlier test left behind. Katalog's Sekme also goes through its own Ana accessor, while the others use AnaSayfa.Sayfa.

I'll put Sekme(int) and GirisYap(eposta, pass, kalsin) on Surucu, next to the other driver primitives. The fields will be matched by placeholder, and the switch will be set explicitly every time. The parameters have no defaults, so each caller states its password and remember-me choice. Where a caller never set the switch, I'll pass false.

Every caller has to move over: the setup that inserts an "Ilan Tester" user, the J13-style account tests, I9Oturum.Giris, Cikis and the favourites test, the Katalog login test, and J10/J11. After that the local Sekme copies and the KontoSekmesi and GirisYap helpers get deleted. Some callers used to wait for Tab_Konto with Gel<Tab_Konto>() before typing. The shared helper will rely on Bul finding the entries instead, and that is probably enough. The existing assertions that check Global_KullaniciId and the account labels stay and cover the change.